When a cache key is set again with a different list of dependencies, the store still keeps watching the old dependencies. A change to a key the entry no longer depends on evicts it anyway. Re-setting a key should replace its dependencies, so only its current dependencies invalidate it.

Right now every Set call with dependentOnKeys creates a CacheEntryChangeMonitor and adds it to a HashSet<ChangeMonitor>. The set has no link back to the key that owns each monitor. When the same key is set again, the earlier monitor stays alive and keeps its callback, and that callback removes the key whenever the old dependency changes. So "price" set first against "schemes" and then against "cinemas" is still evicted when "schemes" changes.

I'll key the collection by cache key, as a Dictionary<string, ChangeMonitor>. On each Set, I look up any existing monitor for the key and dispose it, then store the new one under the key. The invalidation callback then removes by key. I dispose the old monitor before the dependentOnKeys.Length check, so re-setting a key with no dependencies also drops its old tracking. The test should set "price" against "schemes", then against "cinemas". It should check that changing "schemes" leaves the value at 12m, and that changing "cinemas" removes it.